Opening the 3D walk scene, 3DMapPerson, as the very first scene probably does not work today: its UIMap3D screen may not appear, or the on-screen joystick may not move the player. This developer entry (JOBS.md X3) should work and be covered like X1, X2 and X4, so that starting straight into the walk is usable.

The developer tests claim X1, X2 and X4 but skip X3, which starts the game directly in 3DMapPerson instead of arriving there from the normal flow. Whatever that scene depends on (its UI screen, the player object tagged "Player", input reaching the joystick) probably gets set up by earlier scenes. So loading it first likely leaves something missing. Before writing the test I still need to check which part fails and fix it in the scene or UI code, not in the test.

The test should pin down only what a user would notice. First, loading the scene alone ends with UIMap3D shown and a Player-tagged object present, within the same RunUntil budget of 10 the other tests use. Second, a real drag on the left of the screen, sent through ConsoleView's "drag" command rather than by setting the joystick's state, changes the player's position. I will compare positions instead of expecting a direction or distance, because speed and facing are not part of the job. On failure it should print ConsoleView.Show(). The class summary has to list X1–X4 as well.